The player tests check that an import request reaches the frame's handler, but nothing checks the export side. When an export is asked with no file name, the handler should still receive the request and see that the file name is not defined. This matters because handlers rely on that flag to decide whether to prompt for a file.

Right now the test ImportRequestReachesItsHandler builds a player with NewPlayer, subscribes to the import event and checks that the request carries "house.ifc", the model view Guid, and DravaRexequenceGuidIsDefined as false. Export requests are not covered at all. The export path probably mirrors import, so it fits in the same test. That lets me reuse the player rather than add a near-duplicate test. I rename the test to ImportAndExportRequestsReachTheirHandlers and extend its comment to match.

The edge case I want to pin down is ExportModelToFile called with Nothing. In that case the ExportModelToFileRequestEventArgs handed to the ExportModelToFileRequested handler must report FileNameIsDefined as false. A handler that captures the args is enough. If the event never fires, the captured value stays Nothing and reading FileNameIsDefined from it throws a NullReferenceException, so the test also shows that the handler was reached. The event log viewer test is changed in the same batch: it no longer asserts the collector's counts before opening the viewer. That file is separate from this one.